The user administration screen no longer builds against the updated shared logging and toolbar enumerations. It still refers to the old separate log subjects for user administration and user-manager errors, and to the old name of the settings-style toolbar button operation. The screen should compile again and behave exactly as before. Its password actions (clear, regenerate, reset failed login count and regenerate) should keep writing their start, finish and error entries, now under the security-related log subject. That way anyone filtering the log for password and account activity finds them in one place.

The screen builds its toolbar with a create drop-down, an Edit button and an "Action" drop-down. It creates that drop-down through AddDropDownButton with ButtonOperation.Settings. The clear-passwords entry under it is added only when ms.Alias.ServerOptions.EnforcePasswordCriteria is false. Each bulk password handler loops over grid.DataSet.SelectedIndexes. It writes a "Started" info line before the loop and a "Finished" info line in a finally block. Per-user failures are logged at debug level, and errMsg and bErrorFound are set so the final message can report them. The single-item handlers show the error with AlfaGui.ShowError and log it at error level. All of these log calls use LogSubjects.AdminUsers or LogSubjects.AdminUserManager.

The reason this no longer compiles is that the shared enumerations have been renamed and consolidated. The same cleanup is being applied to callers elsewhere: ProgramError becomes Error, Default and Basic become General, AlfaCore becomes Core, Activity becomes Workflow, AppError.ScriptError becomes AppError.Error, and AlfaValueType.AlfaDate becomes Date. For this screen, the toolbar operation is now ButtonOperation.Setting. The two admin-specific log subjects have no direct successor, so I have to pick a subject and not just rename one.

I'm putting every log call here under LogSubjects.Security. Everything this screen logs is about passwords, failed login counts and user account changes, so one security subject describes it better than a general or error bucket. I also considered sending the debug-level exception entries to LogSubjects.Error, as some of the other callers do for their catch blocks. I decided against it because it would split one action's trail across two subjects. Someone tracing a clear-passwords run would then have to look in two places. I also decided against restoring the old members as aliases in the enumeration. The other call sites are already moving to the new names, and keeping obsolete members would undo the consolidation.

The current code is not consistent. Most per-user catch blocks log under AdminUserManager, but the regenerate-passwords loop logs its debug entry under AdminUsers. After the move, every handler uses the same subject, so that difference disappears. Beyond the subject, I'm changing nothing. The translated message texts, the order of ReadUser and the logging in the clear-passwords catch block, the finally placement of the "Finished" lines, and the OnUpdate call before the selection-based message all stay as they are. The EnforcePasswordCriteria gate on the clear option also stays.

Other code needs a look. Any log configuration, filter or viewer keyed on the old subject names probably needs updating, or these entries will go missing from views people rely on. The rename of Settings to Setting should probably keep the same button appearance, but I want to check that the toolbar code gives both the same icon and placement. The other files that use these enumerations need the same treatment, which is in progress alongside this one.

Beyond a clean build, a test should check that the Action drop-down still appears with its usual items. The clear-passwords item should be present only when password criteria are not enforced. Running a bulk action over a selection should produce a "Started" and a "Finished" entry under the security subject, even if a user in the middle fails. That failure should produce a debug entry under the same subject and still set the error message shown at the end. The single-item error paths should log at error level under the security subject and return without calling OnUpdate.